On the earnings panel, the timed "Find Me!" secret keeps coming back on later visits after the player has already found it. Once secret 2 for that object is unlocked, later openings of the panel should keep it hidden. A re-shown secret that is already collected looks broken and confuses players.

Right now the reveal coroutine waits revealTime seconds and then activates findMeObject and scale-pops it whenever the reference is non-null. The old assumption was that the found secret destroys itself, which would leave the reference null. But the earnings panel outlives scene loads, so SecretGameFindMe's Start, where that self-removal probably happens, runs only once. On a later panel opening the object is still there and gets revealed again even though it is unlocked. Instead of relying on destruction, I'll ask GrindablePages.IsSecretGrindableUnlocked(2, myNum) directly at reveal time, reading myNum from the SecretGameFindMe component. That keeps the decision tied to the save state rather than to object lifetime.

I'll update the header comment to match. A test should open the panel, wait, and see FindMeButton. It should then tap it and check that secret 2_3 is unlocked. After collecting and reopening the panel for the same wait, FindMeButton should be absent while the "You earned" title still shows.